The UI hierarchy this program builds does not match what the game code expects in two places. The add-tier prefab has no text child for its number, and in the ban window the column list sits beside the tier list instead of inside it. Lookups against these objects fail or land on the wrong parent, so the hierarchy needs fixing to match.

Right now the hero section sets up the hero window content, the package label and the group, but it gives r.AddTierPrefab no child at all. Code that instantiates the add-tier prefab probably expects a text child named "Num" to show the tier number. A bare GameObject named "Num" with a TextMeshProUGUI, parented with worldPositionStays false, is the least that lets a lookup by name plus GetComponent succeed. It fits next to the other hero-window setup. I'd rather not reuse the NewButton helper or any label helper, because this child is plain text.

In the ban section, one Under call currently puts BanWindowColumnList directly under BanHeroWindow, as a sibling of the pack list, mode list, scroll rect and tier list. The column tabs probably belong inside the tier list, so I'll drop the column list from that call and parent it under BanTierList.transform in its own call. The order BanTierList is parented in may matter if sibling index is read anywhere, so that still needs a look. A test should check that AddTierPrefab has a "Num" child with a TextMeshProUGUI, and that BanWindowColumnList's parent is BanTierList's transform.